When an older database is updated, each link in Relation_orderStockItem_ChattelsInfo loses its order item and chattel. The new GUID link columns come out empty once the integer key columns are dropped. Existing links should carry over, keyed by their targets' uniqueidentifiers, so the update does not silently break data that users already have.

Right now the migration adds GOrderStockItemsID and GChattelsID to dbo.Relation_orderStockItem_ChattelsInfo as nullable columns. It then goes on to drop OrderStockItemsID and ChattelsID. Nothing copies the old integer links into the new columns, so every existing row is left with NULLs. The fix belongs in the gap between the ADD and the drop. The ADD has to run as its own batch first, because the new columns must exist before anything references them. After that, an UPDATE can look up tblOrderStockItems.GOrderStockItemsID and ChattelsInfo.GChattelsID through correlated subqueries on the old keys.

I wrap each lookup in ISNULL so that a GUID link already set is kept. That also means a row whose old key matches nothing stays NULL and is not an error. A correlated subquery is simpler than an UPDATE with a join here, and it still works if one side has no match. The comment on the ADD also needs updating, since rows no longer stay NULL. The same pattern needs to go into the other copy of this migration, NetJobOrderRequest and MessageAttachedFiles. A test should build an old-shaped database with integer links, run the update, and assert that the link row now holds the expected GUIDs.